The new schedule merge tool has to ask the user for an input folder and an output folder, and it has to tell the user about outcomes. Today the UI-helper class can only confirm removing a stored dataset. It needs a folder picker that opens in the folder chosen last time, plus a plain acknowledgement message.

Right now the class holds confirmRemoveStoredDataset, which wraps MessageBox.Show with OK/Cancel and a warning icon. The merge view model keeps inputDir and outputDir as strings, and its commands need a way to fill them. I'll add chooseFolder(title, initialFolder) on Microsoft.Win32.OpenFolderDialog. It returns FSharpOption<string>, so the F#-shaped callers can match on Some or None, and a cancelled dialog gives null, which is None. One edge case matters: the stored folder can be empty, or it can have been deleted since the last run. So I set InitialDirectory only when the string is non-empty and Directory.Exists is true. Otherwise the dialog opens at its default location.

Both helpers stay thin and get [MethodImpl(NoInlining)], like the existing one, so the WPF calls stay behind small seams. showMessage is only a one-argument MessageBox.Show. Tests probably can't drive these dialogs. The view-model tests should check the logic around them, not the dialog itself.